When this gameplay screen transitions in or out, its 3D level scene draws at full brightness and ignores the fade. The whole screen should fade smoothly to and from black, like other screens do, so transitions don't pop in.

Right now the draw method clears the back buffer to black and then calls ScreenManager.FadeBackBufferToBlack(255 - TransitionAlpha) straight away, whenever TransitionPosition > 0. After that it restores depth, blend and addressing states and renders whichever level is loaded (level7.DrawLevel() when isLoaded7, and the rest). The fade overlay is therefore drawn onto an empty black buffer, and the level is then drawn on top of it. The overlay darkens nothing, so the scene shows at full intensity for the whole transition.

The fix is ordering. I'll move the fade call to the end of the draw method, after all the level drawing, and leave its condition and amount unchanged. Drawing the 3D scene with reduced alpha instead would mean changing every level's draw code. The fade probably changes sprite or render states, so I'll look at whether it breaks the state restoration at the start of the next frame. A test should check that partway through a transition the rendered scene is darkened by 255 - TransitionAlpha, and that nothing is darkened once TransitionPosition reaches 0.